In the pathfinding command code, the flag that decides whether obstacles are filtered out is named `isBot`. Its actual meaning is "not a drone", which is misleading. It should be named for what it controls, so future readers don't misjudge which entity types avoid obstacles.

The pathfinder sets `isBot = botType != CookEntityType.Drone`. During the search it uses that flag to decide whether the unvisited neighbours in `withoutVisited` are filtered against `obstacles` by matching x and y. The comment already explains the rule: obstacles block every entity type except drones. The name says something else. It suggests the filter applies only to bots, when it actually applies to any non-drone type, so a reader could wrongly conclude that other entity types pass through obstacles.

I'm choosing a pure rename to something like `avoidsObstacles`. That name describes what the flag gates, not an entity category. Inverting the condition or inlining the comparison would also work, but those would touch the logic, and I want behaviour to stay exactly the same. The flag is local, so only its declaration and its single use inside the ternary that builds `excludingObstacles` need to change. No test should change. Existing path tests for drones versus other types should still pass as they do today.